When the start-up checks finish before the window manager gets around to restoring the saved window layout, the saved windows do not open promptly. The restore step subscribes to the checks' completion event too late, misses it, and then sits out its full 60-second timeout before the user's windows come back. The saved layout should open right away whether the checks finish before or after the restore step starts waiting. A test should cover the checks-finish-first ordering so this race stays fixed.

In ElectronWindowManager, the post-startup restore subscribes OnChecksCompleted to StartupChecksService.ChecksCompleted. It then races the completion source against a 60-second Task.Delay. The existing comment already admits the hole. ChecksCompleted is a plain event with no memory, so if it fired before the subscription, nothing ever completes the source and the restore falls through on the timeout. With two saved windows, the user sees only the first window for a minute.

The fix is to make the service's completed state observable and check it right after subscribing. If it is already set, call OnChecksCompleted directly. I'll expose an IsCompleted property on StartupChecksService. It reads the state manager's IsAppFullyInitializedAndReady flag, which I believe is set by the time ChecksCompleted is raised, though I should confirm the ordering there. Subscribing first and checking second matters. Checking before subscribing would leave a gap where the event fires in between and is lost again. Checking after subscribing can run the handler twice if the event fires concurrently. So OnChecksCompleted must tolerate that, probably via TrySetResult on the TaskCompletionSource, which I need to verify. Replaying the event from inside the service was an alternative, but a state flag the caller checks keeps the service simple.

The test has to force the ordering deterministically, not hope for it. In the LayoutApp test host I'll override ConfigureWebHost and, when asked, register an extra IHostedService. Its StartAsync awaits PerformStartupChecksAsync, so the checks complete while the host is starting, before the first window and the post-startup step exist. StartAsync gets an optional flag, threaded through the private constructor, so existing tests keep their current behaviour. The new test starts with two saved PersistentWindowState entries and waits until WindowIds() reaches two. It needs the Microsoft.AspNetCore.Hosting and Microsoft.Extensions.Hosting usings.

What the test must pin down is that the second saved window appears well inside the helper's wait window rather than after the 60-second timeout. WaitUntil's own limit is presumably much shorter than 60 seconds, which is what makes the test fail today. I should also check that running the checks from a hosted service does not trip anything that expects a window to exist, such as the EULA dialog callback. With a prepared app-data folder it probably isn't shown.